The view's ruler is a separate strip docked beside the view, and it cuts its labels off at a "longest length". It does not scale its labels to the display unit the user has chosen. The ruler should instead wrap the view's content and label heights in that display unit. The interface and its documentation should say so plainly.

Today IRulerView documents wsgv as what the ruler measures and wsgw as "its control". mkyz is described as a count the user chose, and wsgt takes a maxLength. The implementing RulerView is a fixed-width Control docked left that only keeps a reference to the content. wsgr and wsgs toggle its Visible, and it caps labels by maxLength. The host probably has to lay out the content and the ruler side by side itself. The docs are also wrong about mkyz, which is really the width the ruler takes.

I am changing the contract so that wsgv hands over the content and the ruler hosts it. wsgw then returns the combined control to place. mkyz is the ruler's width, and wsgt becomes units per metre, so the labels can follow the unit setting. The ruler becomes a Panel whose left padding is the strip. Showing and hiding it then sets that padding, and mkyz reads as 0 while hidden. Callers of wsgt still need a look, because they must now pass a conversion factor rather than a maximum, and callers that add the ruler and content separately must change too. A test should pin down that mkyz is 40 when shown and 0 when hidden. It should also check that the label span scales with wsgt, and that a non-positive span paints nothing.